The constraint export test only checks that OnExport returns true. It never confirms that the constraint's native object actually lands in the shape archive it was given. It also exports a resource shape with a fresh, empty export info. The test should prove what gets written.

Right now the test creates a fixed constraint and gives it a SceneExportInfo whose NativeShapeArchivePtr points at a VArchive from EngineStandIn.New. The only check is that OnExport returns true. That would pass even if nothing were written to the archive. Later the test calls resourceShape.OnExport with a brand-new SceneExportInfo that has no archive set, which asserts nothing meaningful. Other tests in the suite are probably being tightened the same way, swapping return-value checks for checks on native state.

I'll keep the VArchive pointer in a local so the test can inspect it after export. The archive's m_data should start with the written object pointer. That pointer is the constraint's native object offset by 8 bytes, probably its VTypedObject base. The test should compare the first pointer in m_data with GetNativeObject() plus 8. I'll drop the resource shape export call and keep the async-loading flag assertion. This needs an unsafe context, which the fixture likely already has since it dereferences native pointers.